The static scrip lock in CLIFFEDataInfo is null until some instance is constructed, so any lookup before then throws. Each later construction also swaps in a new lock object, so threads can end up locking on different monitors. Every lock should exist from class load and stay fixed.

Right now m_objMRELIFFEFAOScrip is declared static but only assigned inside the instance constructor, as a boxed int 1. Locking on a null reference throws ArgumentNullException, so the scrip lookups depend on a constructor having run first. Every later construction boxes a fresh object and replaces the shared monitor. A thread still holding the old object then does not exclude a thread that picked up the new one. I want the field initialized once, at the declaration, so the static initializer sets it before any use and no constructor reassigns it. Creating a new object() would be cleaner, but keeping the boxed 1 leaves the field's type and value the same.

The same pattern appears in the NSECOM, MCX_SE, CCIL and data layer classes, so I'm moving those initializers to their declarations as well. The fields stay public and non-readonly, so outside code could still reassign them; that probably needs a look. A test should lock on the field before any instance exists. It should also check that the reference stays the same after constructing two instances.